Several enums in the constants module have no member for "not set". Uninitialised variables of Enum_KORISNIK_INDEX or Enum_PROGRAM_TYPE hold an unnamed 0. The licence enums cannot express "undefined" at all. Callers need a named, explicit unset value for each.

In VB.NET an enum variable defaults to 0. Enum_KORISNIK_INDEX starts at BLAGAJNA = 1 and Enum_PROGRAM_TYPE starts at PC = 1, so a fresh or unassigned value is 0 with no name. ToString then prints "0", and comparisons have no constant to test against. I am adding a `_NONE = 0` member to both. That gives the default a name without shifting any existing value, which matters if these numbers are stored or passed around.

The licence enums are different, because 0 is already taken: NEREGISTRIRANO in Enum_Lic_Type and PONISTI_AKCIJU_LICENCE in the action enum. So "undefined" has to be -1, as `ne_definiran`. For Enum_Lic_Type I also add NONE as an alias, so callers can use either name. Two names sharing -1 make ToString ambiguous about which name it returns, so code should compare values, not names.

Anything that iterates GetValues, fills combo boxes from these enums, or relies on IsDefined now sees the new members. That code probably needs a look. A test should pin each new value (0 and -1) and check that every existing value is unchanged.